The undo and redo buttons are being moved onto the ribbon, so the window code must stop referring to the old m_btnUndo and m_btnRedo controls. It must enable and disable the ribbon buttons the same way as before, so undo/redo state stays correct.

Right now the code toggles m_btnUndo and m_btnRedo directly. In the branch guarded by `just`, both are disabled. After a history push, near RefreshLayerTextColors, undo is enabled and redo is disabled. The commands now sit on the ribbon as ribbon_undo and ribbon_redo, so these references have to point at the new names. If they don't, the build breaks once the old buttons are gone from the markup. A renaming pass is also under way elsewhere, for example PrinttextfontName becoming cmbTextFontFamily, and this fits with it.

The plain choice is to swap the identifiers one-for-one and keep the same true/false values, so behaviour does not change. I'd rather not add a wrapper or binding layer in this pass. Every other place that still sets m_btnUndo or m_btnRedo, probably the undo/redo handlers themselves, needs a look so none is missed. The XAML also has to declare ribbon_undo and ribbon_redo. A test should check that redo is disabled and undo enabled after a push, and that both are disabled when `just` is true.